Several screens reached from the main menu have no tests. Nothing checks that each one opens with the right entries in its dropdowns, or that a screen meant to have a single window stays single and can be opened again once closed. A few user-facing refusals are also unchecked: a past date on the PAY202 import, a reversed customer range on PAY301, and a PAY305 preview that matches nothing. Without tests, a regression in any of these reaches users unnoticed. I want tests that open these screens the way a user does and pin down these lists, messages and window behaviours.

The UI test class already has a pattern for this. It calls Ui.Start for a fresh program folder and main window, Seed to load data, Ui.Open to trigger a menu item, and Ui.Set and Ui.Click to drive controls. Any message boxes land in Ui.Messages. The existing tests cover conversion and stop at AssertConverted. What is missing is a check that the menu-opened screens come up correctly, and checks for a handful of validation paths.

I want to open the screens through their menu items rather than constructing them directly. The menu handlers probably do more than call new. PAY002.Win503, for example, looks like a single-instance flag, and bypassing the menu would skip exactly the behaviour I want to pin. So one test walks the menu: PAY103, PAY202, PAY204, PAY301, PAY305, PAY501 and PAY503. For the dropdowns I read each list's items as strings, which needs a small private helper to keep the assertions short. The test then checks the seeded values against the expected strings. PAY301's start-customer list should hold four entries and its month list three months. PAY305 should list only three of the seeded customers.

PAY305 needs care. Opening it seems to rely on openFileDialog1 on the main window, so I point that dialog's FileName at a post0002.dat in a new folder before clicking the menu. Its customer list is checked with the file left empty. For the single-instance part, I open PAY503 a second time while it is already open, then close the original. After that I expect Win503 to be false and a further menu click to produce a different form object. I expect seven MDI children in total: the six other screens plus the new PAY503, so the earlier second click must not have added a duplicate.

The three refusal tests are narrow. PAY202 gets an import file name and yesterday's date on its calendar, then Save, and must show "您所輸入之日期不可小於系統日。". PAY301 gets C004 as the start and C001 as the end, then Print, and must show "起始客戶編號不可大於終止客戶編號". PAY305 gets a returned-record file with one line for C002 and the all option checked. Preview must then report "無符合條件資料", and no PAY30500 may remain among the application's open forms. Using Messages.Single also asserts that no other message boxes pop up along the way.

That last check looks at Application.OpenForms globally, and the Win503 flag is static. A main window left over from an earlier test could therefore leak state into these tests. Ui.Start should close any PAY002 still open before it builds a new one, so every test begins from a clean slate whatever ran before it.

While I'm adding coverage, the library helpers deserve their own tests in a separate test class. These include the account and giro check digits, the ROC date formatting and month check, the media file version chosen by line length, splitting combo entries into code and name, the restore type chosen by file extension, and a batch check code that must change when a row's amount changes. These are pure functions, so they can be tested without opening any windows.